This extensions file no longer builds. Its switch over the plane–circle intersection result names enum cases that RhinoCommon does not define, and `Point` is probably ambiguous now. I want it compiling again, with tangent and secant plane contacts still giving the same points as before.

Right now the switch groups `PlaneCircleIntersection.Point` and `PlaneCircleIntersection.Circle` into one branch. That branch sets `p` and `q` from `circle1.PointAt(double1)` and `circle1.PointAt(double2)`. Those member names are probably not in the enum. The Rhino cases I mean are `Tangent`, where the plane touches the circle at one point, and `Secant`, where it cuts through at two. So I will rename the two labels and keep the shared fall-through body. The existing comment already says a tangent contact gives both parameters the same point, so no special handling is needed. I am only renaming here, not adding extra logic for other cases such as parallel or coincident planes.

Other files now use the alias `Point = Eto.Drawing.Point`, probably because a second `Point` type has come into scope. I add the same alias here so plain `Point` still means the Eto type. A test should check two things. A tangent plane gives `p` equal to `q` on the circle. A secant plane gives two distinct points that both lie on `circle1`.